Today the wizard's start-up state is only checked by its window title. The wizard should open straight onto the Office 365 login page: "Office 365" selected as the source, the e-mail box and impersonation option visible, and the source list and IMAP settings hidden. Opening the saving-type drop-down should show the full list of 32 saving options, with IMAP last. A test should pin all of this so a regression in the first screen is caught.

The existing test starts a `WizardHarness` and checks only the title text. Nothing confirms that the form lands on the right source and page. The source is selected through `iListViewSelectedIndex` and `objectListViewSource`. The login controls `textBoxEmailId` and `checkBoxOffice365Impersonation` are shown. The source picker and `groupBoxSourceIMAP` are hidden. I'll add a second fact that reads these through `harness.Get` and checks them inside `harness.Ui`, because they are WinForms controls and have to be touched on the UI thread. The expected index is 5, and the item at the list's selected index should read "Office 365". `tabControlMsg` should start at page 0.

For the saving options, I'll switch `tabControlMsg` to page 1 first, since the drop-down probably lives on the folder page. Then I'll invoke `comboBoxSavingType_DropDown` through `harness.Call` rather than trying to open the combo box for real. Opening it programmatically may not reliably raise the event under a test harness, while calling the handler is deterministic. After that, `objectListViewSavingOptions` must be visible, hold 32 items, and have "IMAP" at index 31. That catches options being dropped or IMAP being moved from the end. The file needs `System`, `System.Windows.Forms` and `BrightIdeasSoftware` imports for `EventArgs`, the control types and `ObjectListView`. The sign-in and folder-tree tests being added elsewhere use the same harness, so this test stays limited to the screen before sign-in.